When the pen moves straight up or down, the stroke-tiling code places no tile at all, so vertical strokes come out blank or broken. Vertical moves should lay tiles at pen-width spacing the same way angled moves do, so strokes look continuous whatever their direction.

FindNextPoint finds the point on the line through ptPrev and ptCurrent that sits penWidth away from ptLastImage, then keeps the candidate closer to ptCurrent. When ptPrev.X equals ptCurrent.X it returns null straight away, probably because the general path works from a slope and a vertical line has none. The doc comment even says purely vertical moves add no tile. That is the bug: a vertical drag draws nothing.

I won't nudge X to fake a slope. The vertical case is easy to solve directly. The line is x = ptPrev.X, so the horizontal offset from ptLastImage is fixed at dx, and the vertical offset is sqrt(penWidth² − dx²). That gives one candidate above ptLastImage and one below, and I keep whichever is nearer ptCurrent, using PointHelper.GetDistance. If penWidth² is less than dx², the line never gets within penWidth of ptLastImage, so returning null is still correct there. When the two are equal, both candidates are the same point. I'll update the doc comment to match. Tests should check upward and downward vertical moves, the exact spacing, the offset-line case, and null when the line is out of reach.